The description box on the film entry form still carries the designer default name textBox3. Nobody can tell from that name what it holds, unlike its neighbours such as textBoxFormat. It should get a descriptive name, and the form code and the UI test that look it up by name should keep working.

The form's multiline text box for the film description is called textBox3. The entry form's code uses it in three places. Saving copies its Text into film.beschreibung. Resetting after an entry clears it. Loading an existing film for editing fills it from film.beschreibung. The designer file declares it, sets Name to "textBox3", places it at 96,160 with TabIndex 8, and adds it to Controls. Beside textBoxFormat and Beschreibunglabel the bare number is out of place, so I'll rename it to textBoxBeschreibung. The "Beschreibung" fits the label, and the "textBox" prefix matches textBoxFormat.

The rename has to reach the field declaration, the constructor call, the Name string, the Controls.Add call, the designer comment and every use in the form code. Location, size, multiline and tab order stay as they are. The test fetches controls through Ui.Get<TextBox>(entry, "textBox3"). That call looks the control up by its Name string, so the compiler will not catch it, and I must change it by hand to "textBoxBeschreibung". The test already enters "Ein Held" and should keep checking that the saved film ends up with that description. That shows the renamed control is still wired to film.beschreibung. Any other lookup by the old string, for example in resources or other tests, still needs a search.